If a second alarm fires while the first is still sounding, the user's original notification volume and Do Not Disturb settings are not restored when the alarm is dismissed. The first alarm's notification also stays on screen. When the alarm ends, the user's pre-alarm settings should come back and only one alarm notification should remain.

When the service gets a start intent with extras, it overwrites alarmMessageId, previousVolume, previousPolicy and previousFilter with whatever the new intent carries. If an alarm is already sounding, the second intent's "prev_volume" was probably captured after the first alarm raised the volume, so it holds the alarm level and not the user's level. The same goes for the policy and filter. Dismissing the alarm then "restores" the alarm's own settings. The first alarm's notification id is also lost, so that notification is never cancelled.

I'll keep the originally captured values by only filling each one while it is still at its sentinel: -1 for the volume, null for the policy, InterruptionFilter.Unknown for the filter. That relies on the restore path resetting these fields to their sentinels once it runs, which I still need to check. For the message id, when a different id arrives while one is held, I cancel the old notification through NotificationManager before taking the new id.

The test should fire two alarms and dismiss only the second. It should then check that the volume returns to 3 and that the first notification is gone.